The SAT text writer does not build against the renamed ACIS reader/writer API. Its flag writer and its entity-fixup passthrough still use the old member names. Callers across the attribute classes already expect the new names, so the text writer must line up with them for the project to compile and round-trip consistently.

Right now the text writer's WriteSymbol appends att.Symbol as a verbatim token. The reader now stores the raw token through IFlagHolder.SelectedText, so the writer has to emit that same property. Otherwise the token read and the token written go through different members, and the build breaks once Symbol is gone. I am deliberately leaving the verbatim behaviour alone and only changing which property carries the text. The binary writer needs a different update: it keys on IsEnabled and writes True/False bytes, not text.

The passthrough that forwards an index and handler to sat is currently called VisitEntity. The new IEntityReader interface declares RegisterEntity, and attribute code such as SatRBaseRenderAttribute and SatSysTagAttribute calls that name. So I am renaming the passthrough here and the inner call to match. The binary writer gets the same rename. Whatever class sat refers to also needs RegisterEntity, and that still needs a look. A round-trip test should check that the flag text written equals the text read, and that registered handlers still fire for pointer fields.